In the document-type handler, the local that holds the period end has an opaque, number-laden name. That makes the code harder to read next to the neighbouring `recievedOn`. Readers need a plain, descriptive name for the value passed to the document-type lookup. Behaviour must stay exactly the same.

The handler casts `Root` to `Root` and reads `silRoot.Envelope.Body.DDD_DDD.PeriodEnd.Value` into a local called `ddd101618PeriodEnd`. Per the existing comment, `Value` throws when no period end is set. It then works out `recievedOn`, either from the picker or from the current time, and passes both to `TypeOfDocumentLoader.GetTypeOfDocumentThis` to replace `cbTypeOfDocument.DataSource`. The numeric run in the name carries no meaning a reader can act on, and what it refers to is unclear, so a plain `periodEnd` describes the value better.

This is a rename inside one method. The local is declared and used only within this handler, so the declaration and its single use in the loader call are the only places to touch. I keep the `.Value` access, the throwing behaviour, the `recievedOn` spelling and the argument order as they are, so nothing observable changes. No new test is needed beyond the build passing. Existing checks on which document types are offered for a given period end and receipt date should still pass unchanged.